When a HUD-tracked object is destroyed before its icon was ever shown, the cleanup in OnDestroy creates an icon just so it can delete it. Teardown should never create anything. It should remove an icon only if one already exists.

The UIIcon property is lazy. Any read instantiates UIIconPrefab into _UIIcon when the field is null, and its doc comment says this happens even from OnDestroy. OnDestroy first removes itself from HudObjective.Instance when that exists. It then checks UIIcon for null and destroys UIIcon.gameObject. That null check goes through the property, so it is never null. An object that never needed an icon gets one built during destruction and then immediately destroyed. That is wasted work, and it is risky during scene teardown, when the prefab or its parent may already be gone.

The fix is for OnDestroy to read the backing field _UIIcon. It then destroys the icon only if one was made. I keep the lazy property for every other caller, so behaviour outside teardown stays the same. I also update the doc comment to say that OnDestroy reads the field. A test should destroy an object whose icon was never read and check that no icon is created and nothing throws. It should also check that an object whose icon already exists still has it destroyed.